The umbrella liability estimator draws its home, car, umbrella and total-assets bars by scaling dollar amounts onto the bar canvas. That scaling is written out with bare literals such as 500000, 300000, 800000 and 3800000, plus many Convert.ToDouble calls around plain numbers, even though the control already defines home, auto and maximum amounts. If any of those amounts change, the bars and the over-budget check silently disagree. The layout should come from the control's own liability and maximum values, behave exactly as it does today on screen, and be easier to read.

Right now the control lays out its bars in the setup code and again in the slider update handler. Home gets a width of 500000 times the canvas width over 3800000. Car starts at that same offset and is 300000 wide on the same scale. The umbrella canvas starts at 800000 on that scale. The update handler divides by 3800000 for the umbrella and asset bar lengths and for the capped case. At the same time it decides whether the slider is over budget by comparing against MAX_VALUE and adding HOME_LIABILITY and AUTO_LIABILITY. The labels already print HOME_LIABILITY and AUTO_LIABILITY. So the amounts exist as named values, but the geometry repeats them as numbers.

That is the real problem. Two sources of truth describe the same quantities. If someone changes HOME_LIABILITY, the label and the over-budget test follow, but the bar width does not. The 800000 umbrella offset is just home plus auto written by hand. I will make every scale calculation use HOME_LIABILITY, AUTO_LIABILITY and MAX_VALUE, with the umbrella offset as their sum. The comments about 50, 80 and 200 on a 380-wide canvas stay useful as worked examples, assuming the constants probably hold the values those comments describe. I still need to check their declared values and types to be sure.

The Convert.ToDouble calls on literals and on barLength add nothing. barLength and the Width properties are doubles, so adding 10 or 30 already gives a double. One place needs care: SetValue with Canvas.LeftProperty expects a boxed double. Passing a bare integer 0 would box an int, so the zero offsets become 0.0 rather than 0. I also want to keep the floating-point division. Even if the constants are integers, multiplying by barCanvas.Width first promotes the whole expression to double. So I keep the order "amount times width over MAX_VALUE" and avoid "amount over MAX_VALUE times width", which could truncate to zero in integer arithmetic. The sum of home and auto is small, so overflow is not a concern.

The capped branch still uses 3000000 as the visual cap for the umbrella bar. That figure is not one of the existing named amounts, so I leave it as it is and only change its divisor. A less obvious edge case is the cut-lines check. When no animation runs, it shows the scale cut lines by testing whether barLength differs from the recomputed uncapped length. That test depends on both expressions being computed the same way. If one used MAX_VALUE and the other a literal of a different type, a rounding difference could make the lines show when they should not. Changing the normal branch and the comparison together, with the same expression, keeps them identical.

Nothing outside this control needs to change for it. The other renames across the project, like the margin values, the key-name constants and the spelling fixes, are separate tidying. The maximum-spots value in the aspect container now comes from a shared constant, but that is unrelated to the bar maths.

A test should check that on a 380-wide canvas the home bar is 50 wide, the car canvas sits at 50 with a width of 30, and the umbrella canvas sits at 80. It should check that two umbrella steps give a bar length of 200 and that the total-assets canvas stays at left 0. It should check that the cut lines appear only when the slider plus home and auto exceeds MAX_VALUE. Changing HOME_LIABILITY in a test build should move the car and umbrella offsets with it.